Deleting a line from an invoice can leave the database half-changed. The invoice line is deleted first. In temporary mode its matching detail line is deleted in a second, separate step. If that second step fails, the invoice line is already gone and the detail line stays behind. Both deletions should succeed together or not happen at all, so invoices and details stay consistent.

Right now the handler runs two independent ExecuteCommand calls on db_Client. The first deletes the TB_Invoice row matched by Order_ID and the recno of the current grid row. Then, only when Is_Temp is set, a second call deletes the TB_Invoice_Detailed row with the same key. Each call commits on its own. A failure in the second one from the database leaves the first delete applied. The grid's AcceptChanges step runs only after both calls and is not reached when an exception escapes, so the risk is a database that no longer matches the pairing of invoice and detail lines.

I'll put both deletes inside BeginTran/CommitTran on the same db_Client. The catch calls RollbackTran and rethrows, so the caller still sees the failure and the grid row is not removed. I'm using the client's own transaction methods rather than a TransactionScope because the sibling delete handlers get the same treatment, and consistency across them matters. Rethrowing with "throw ex" resets the stack trace, and plain "throw" would be better, but it matches the neighbours. When Is_Temp is false the transaction wraps just one statement, which is harmless. A test should force the detail delete to fail in temporary mode and check that the TB_Invoice row still exists afterwards.